In UIItemInfoPopup, the loop that builds random item options uses a local named `_tempItemoption`. Its leading underscore makes it look like a field, and its casing is inconsistent. The local should get a clear, conventional name so the option-generation code is easier to read. Behaviour must stay exactly the same.

Inside the per-option loop, the code declares a `sItemOption` local called `_tempItemoption` and assigns it with `new sItemOption()`. After the stat and range calculations, it calls `SetOption(abilIndex, suffixIndex, etcIndex, resultRan)` on that local and adds it to `item._optionList`. The underscore prefix is the style the class seems to use for fields such as `_optionList`, so a reader can mistake this short-lived local for member state. "temp" adds nothing, and the lowercase "option" part clashes with the rest of the casing.

I'm renaming it to `option`. The name fits the loop body and doesn't collide with anything nearby. The rename only affects the declaration, the assignment, the `SetOption` call and the `Add` call. I'm keeping the separate declaration and `new` lines as they are so the change stays a pure rename. Because `sItemOption` may be a struct, each iteration still gets a fresh value and the copy semantics of `Add` don't change. No test should need updating. Existing coverage only has to confirm that the generated option lists are identical.